The local variable names in the matrix wrapper class for the Collada library are misleading. In the DXMatrix getter, the variable that gets filled from mElements is called "identity", even though after the assignments it no longer holds an identity matrix. In GetRotationMatrix the copy is called "dXMatrix", which is an awkward echo of the property name. Rename these locals to something honest and consistent. The rename matches the cleanup going on across the library. The code must behave exactly as it does now, with the same element mapping and the same result.

The DXMatrix getter starts from Microsoft.DirectX.Matrix.Identity and then overwrites all sixteen fields. It reads M11 from mElements[0, 0], M12 from mElements[1, 0], and so on, which takes mElements column by column and transposes it into the DirectX layout. Because every field is overwritten, calling the local "identity" is wrong once the first assignment runs. GetRotationMatrix copies DXMatrix into a local named "dXMatrix", clears M41–M43, sets M44 to 1 and returns it. The only problem is readability. I'm using "matrix" in both places, the same name the other files in this library are moving to, for example GetTransformationMatrix.

I could drop the Identity start and build the matrix another way, or use a constructor if the DirectX type has one. Either would risk a behaviour change, though, and the goal is a pure rename. So I keep the Identity start and every index pair exactly as they are. Getting the transposed indices right is the main thing to watch, because a typo while retyping sixteen lines would silently break every transform that passes through MatrixTransformation. I'll change only the identifier and leave the subscripts alone.

Nothing outside these two members should need changes, since the renamed names are locals. A quick grep for "identity" and "dXMatrix" elsewhere in the class is still worth doing. If a test exists or is added, it should build a Matrix from sixteen distinct floats and check that DXMatrix puts mElements[r, c] into M(c+1)(r+1). It should also check that GetRotationMatrix returns the same upper 3×4 values with a translation row of 0, 0, 0, 1. That pins the current mapping before and after the rename.